The Windows app no longer builds against the current core library. The recording prompt states are now called Ask and Auto, and several other core and design-system APIs have changed too. The recording prompt bar has to compile again and behave as before. In the Ask state it shows the ask text and offers to start recording. In the Auto state it shows the automatic-recording notice and offers to turn recording off.

The recording prompt bar still compares against RecordingPrompt.TurnOn and RecordingPrompt.TurnOff. The enum now names those states Ask and Auto, so the file fails to compile. The mapping follows from what the bar does. TurnOn was the state that asks the user and offers "start", so it becomes Ask. TurnOff was the state where recording is already automatic and the action is "turn off", so it becomes Auto. The constructor's isOff, the label and action choice in Redraw, and the branch in Primary all need the new names. With them, Primary calls TurnOffRecordingFromPromptAsync for Auto and StartRecordingFromPromptAsync otherwise.

A Size usage in this file is also probably ambiguous now, since another imported namespace likely brings in its own Size. I'll add a using alias to Windows.Foundation.Size rather than qualify each use, much as the Path alias does.

The ternaries treat every value that isn't Ask as the auto notice in Redraw, and every value that isn't Auto as "start" in Primary. That is only correct while the enum has exactly these two cases, so I need to check its definition.

Other files need matching fixes: renamed parameters, renamed enum members and ambiguous Windows types. A test should pin down that Ask shows the ask label and starts recording, and that Auto shows the notice and the turn-off action and calls the turn-off path.